The AutoFit aided real-ear measurement does not complete today. When a measurement with an auto or manual aided activity type reaches the step that stores aided data in the session, it is rejected as an invalid activity type. Aided measurements should run through the REM module and record their aided data.

In PerformMeasurementStep, SetAidedMeasuringDataInSession only accepts configurations whose ActivityType is GAIN_MEASUREMENT or GAIN_MEASUREMENT_OVER_SHOOT. Any other type throws ArgumentOutOfRangeException before the session is touched. The aided measurement is probably configured with RemActivityType.AutoAidedMeasurement or ManualAidedMeasurement, so it throws at exactly this point. I will make those two types the accepted ones and reword the doc comment to say "aided measurements". I am replacing the gain types rather than adding to them, because the gain types are probably not what reaches this step anymore. Before I drop them, I still need to check whether any caller still passes them.

Other pieces have to move with this. The REM system manager's start and stop switches need cases for both aided types, handled like speech mapping. The AutoFit measurement-environment mapping needs to send the default MeasurementMethod to Room. A test should start the AutoFit aided measurement against a recorded REM module and check that it runs through with no unhandled exceptions on the action queue.